The dexterity mini-game code uses opaque field names (width1, height2, arotate, original) for what are really the centre points of the marker and the zone, the fill bar's rotation, and a saved GUI matrix. This makes the sway calculation and the fill drawing hard to follow. Also, the margin that bounds the marker's top-left corner is computed with a constant named for fill speed, which has nothing to do with that area. Please make the names say what the values mean, and stop tying the margin to an unrelated constant. Gameplay should otherwise behave as documented.

In the update path, the component turns the two rects, ForegroundRect (the marker) and BackgroundRect (the zone), into scaled centre coordinates. The scale comes from ratioX = 1280/Screen.width and ratioY = 800/Screen.height. The results go into width1, width2, height1 and height2. Those names suggest sizes, but the values are the absolute centre X and Y of each rect. sway is then the Manhattan distance between the two centres, subtracted from MaxSway and clamped to ±MaxSway. That drives PercentageDone. In OnGUI, arotate holds 180 and is passed to GUIUtility.RotateAroundPivot, and original holds GUI.matrix so it can be put back after the clipped fill group is drawn.

The main problem is readability. Anyone reading the sway line has to go back and work out that "width" means "centre X", and which of 1 and 2 is the marker. I'll rename the fields to foregroundCenterX, backgroundCenterX, foregroundCenterY and backgroundCenterY so the distance formula reads directly. arotate becomes fillRotation, since its only job is to flip the fill group so it grows from the bottom. original becomes savedGUIMatrix, which also makes the save-and-restore pairing around BeginGroup/EndGroup obvious. These are private fields, so the rename stays inside this class. I still need to check that nothing in the project reaches them by name through reflection or serialization. They are private and not marked serialized, so it probably doesn't.

The second issue is in the margin setup. MarginLeftUp.x and .y multiply MarginDifference by FILL_SPEED_BOOST and add BackgroundRect's origin. The comment above says the allowed area starts at 20% of the zone's size, and MarginRightDown uses a literal 0.6f on the same MarginDifference. So the left-up factor is a geometry proportion that happens to borrow a speed constant. I'll use 0.2f there, matching the comment and the 0.6f literal beside it. I could have introduced a new named constant for the margin fraction instead. But the right-down side already uses a bare literal and the comment explains both numbers, so matching that style keeps the two bounds symmetric. I need to confirm what value FILL_SPEED_BOOST holds. If it is 0.2f, behaviour is unchanged. If it is something else, the margin moves to what the comment documents, and that should be called out.

FILL_SPEED_BOOST is probably still used for its real purpose somewhere else in the class, so I won't remove it. I need to search for other references before deciding whether it is now dead. The same goes for any other spot that reuses it for a non-speed purpose, which would deserve the same treatment.

On edge cases, the sway arithmetic is untouched apart from names. The clamping, the Mathf.Abs on each centre and the FillSpeed * Time.deltaTime scaling stay the same. The rotation still pivots on BackgroundRect's centre, and GUI.matrix is still restored right after EndGroup, so later draws such as BackgroundTextureItem are unaffected. A zero Screen.width or height would already be a problem before this change, and I'm not touching it.

For tests, the useful ones pin behaviour rather than names. Given fixed ForegroundRect and BackgroundRect values and a known screen size, sway should equal MaxSway minus the scaled Manhattan distance, clamped. With MaxSway 25, a distance of 10 should contribute +15 before the FillSpeed and deltaTime scaling, and a distance of 40 should contribute −15. For the margin, MarginLeftUp should equal BackgroundRect's origin plus 0.2 of MarginDifference, and MarginRightDown should equal its far corner minus 0.6 of it. That holds regardless of what FILL_SPEED_BOOST is set to. A GUI check that GUI.matrix after OnGUI's fill block equals the matrix before it would guard the restore.